When a helix track's end-radius slider is set to a ratio above 1 and the track is then selected again in the tree, the slider reads back a different position than was set, and the stored ratio drifts. Re-selecting a track should leave both the slider and the stored end-radius ratio unchanged.

When a track is chosen, the editor reads EPT_DATATRACK_EXPARAM_EndRadiusRadio. A ratio at or below 1 goes to the negative half of the slider. A ratio above 1 is simply multiplied by 10. The slider's ValueChanged handler probably stores a ratio of 1 plus a tenth of the position, since the comment says 1 gives 0. If so, a slider at 10 stores 2, and reloading puts the slider at 20. Assigning the slider fires ValueChanged, so the stored ratio moves on to 3. Every reselection pushes it further. The fix is to take 1 off before multiplying by 10, so the read path inverts the write path. I'm leaving the ≤1 branch alone. The boundary at 1 still maps to 0 in both halves.

The test creates a helix and sets slider_EndRadius to 10. It clears advTree1's selection and reselects the helix node, so the load path really runs. It then asserts that the stored ratio is exactly 2 and the slider is still 10. That pins both the value and the round trip.